The story-reading tests only ever run under the machine's default locale. The book's text and timing files are written with dot decimals, so a player on a comma-decimal locale such as German could get mistimed highlighting or passage transitions, and nothing would catch it. I want Read To Me covered under a comma locale. Page 1's text should show as it does anywhere else. After the first passage flocks out, the second should gather in and settle within about half a second. No engine exceptions should occur.

The existing reading tests open the book through OpenBook with a GameRun and step time with run.Do("wait …"). They check the scene with GameHost.Look() and EngineDriver.Exceptions. None of them changes CultureInfo, so they never exercise number parsing of the dot-written story and timing files under a locale whose decimal separator is a comma. If any parse there depends on the current culture, a value like a half-second duration could be misread. The most obvious symptom would be the TextManager's transition timing.

I'll add a test that switches CurrentCulture and CurrentUICulture to de-DE and restores them in a finally block. The restore matters so other tests aren't polluted. The test opens ReadToMe, waits 1.5 seconds and checks that the first passage's text appears. It then polls TextManager.instance.State in 0.03-second steps until it reaches FLOCKOUT, capped at 300 steps. Next it polls until the state leaves FLOCKOUT, capped at 30 steps, and asserts the new state is GATHERIN. After a further 0.6 seconds it asserts DELAY2 and that the second passage's text is shown. Bounded loops keep a hang from spinning forever; the assertions then fail clearly.

Timing is the pin. GATHERIN must give way to DELAY2 within 0.6 seconds, matching a half-second gather. A misparsed duration would probably stretch or zero it. This relies on the culture change reaching the code that reads those files, which probably runs on the same thread; that still needs a look. This test only pins behaviour. Any parsing fix it exposes belongs elsewhere.